Several local variable names in the export code describe something other than what they hold, which makes the code harder to read and maintain. The per-record key in the manual export loop is named as if it were always invoice numbers, though it also holds purchase order, customer, item and supplier keys. The CSV header strings sit in variables named like SQL. The update commands for purchase orders, customers, inventory and suppliers are all named after invoices. Related helpers also have a misspelled last-PO variable and customer variables named after names or contacts rather than IDs. I want names that match what each variable holds. Export behaviour, file contents and log text must stay exactly the same.

The manual export loop reads each `tblFilter` row. It stores `P2` in `sInvoiceNumbers` and then branches on `P1` ("I", "P", "CUST", "ITEM", "SUP") to call the matching single-record exporter. Only the "I" branch deals with invoices. For the others the value is a PO number, customer ID, item number or supplier ID, so the name is wrong in four out of five cases and in the two trailing log calls. I'm calling it `sRecordKey` because that fits every branch without favouring one.

Each `createOutputFile_*` function builds its CSV header with `string.Format(..., ",")` into a local named `sSQL`, then appends it to the `StringBuilder`. No SQL is involved there, so `sHeader` is the honest name. Similarly, the four exported-flag setters for PO, customer, inventory and supplier each declare `cmdInvoice`, although their UPDATEs target `tblPO`, `tblCustomers`, `tblInventory` and `tblSuppliers`. Naming them `cmdPO`, `cmdCustomer`, `cmdInventory` and `cmdSupplier` makes each method's purpose clear at a glance. This matters most because the bodies are otherwise near copies. I'm also fixing the same kind of problem in the helpers that build the customer and PO rows. `sCustomerName` actually holds the previous row's `CustomerID` for group detection, so it becomes `sLastCustomerID`. `dtTodaysContacts` holds the `tblFilter` rows that show a customer is already queued, so it becomes `drQueuedCustomers`. `sLasPONumber` is a typo and becomes `sLastPONumber`.

I considered a larger cleanup. It could fold the four near-identical flag setters into one parameterised method, or pull the header strings into shared constants. The code clearly invites that. But it would change structure and make this harder to review as "no behaviour change". A rename-only pass can be checked mechanically, and it leaves any consolidation for a separate, deliberate step.

The main risk in a rename is missing an occurrence or causing a collision. Every use of each local sits within a single method, so the compiler will catch a missed one. I still need to confirm that none of the new names already exists as a field or local in those scopes. A field named `sHeader` would be shadowed without any warning, for example. Comments matter too. The customer helpers' comments name `sCustomerName` directly ("differs from sCustomerName"), so they must change with the variable or they'll mislead. String literals must not change at all. That covers the log messages ("Processing Invoice: {0}", "Exported flag for Customer {0} ..."), the header column names, and the parameter names like "@strPONumber". I'll also keep the `.Replace("'", "''")` in the `tblFilter.Select` call exactly as it is.

Beyond the listed files, I'll search the project for any other use of these identifiers. That should return nothing, since they are all locals. It's also worth checking whether `sLasPONumber` is misspelled the same way anywhere else.

For verification, the point is that nothing observable moves. A test should run each `createOutputFile_*` on a fixed dataset and compare the output byte for byte with the output before the rename, header line and "\r\n" separators included. It should also check that the manual loop writes the same log lines for each `P1` type. For the flag setters, a test against a scratch database should confirm that `ysnExported` gets set for exactly the keys in `Field1` of the found rows. Finally, a customer and PO dataset with repeated IDs should show that the new-group flags (`ysnNewCustomer`, `newPO`) still switch on the same rows as before.